The UI test suite for MAIN does not yet cover three everyday features: taking a screenshot, copying the log, and minimize-to-tray. Each needs a check. A screenshot should write a real PNG next to the program and log its file name. Copy-log should put every log line in the clipboard. With the tray option on, minimizing should hide the window and show the tray icon, and double-clicking the icon should bring the window back, normal-sized, with the icon hidden. Today a return from the tray can immediately re-hide the window under Mono, and tests should catch that.

Right now MAIN_Resize hides the form and shows notifyIcon1 whenever the window is minimized and bunifuToggleSwitch2 is checked. Under Mono, Resize fires again while Show is bringing the window back from the tray, and the state still reads as minimized at that moment. So the handler hides the window it is restoring. I add a third condition, that notifyIcon1 is not already visible. That makes the handler run once per trip to the tray, so I don't have to time it around Show. That is simpler than temporarily unsubscribing from Resize or setting a flag during restore. I also reword the comment before the ReadSensors call in the pass setup, because the old wording about readings existing before the window shows no longer describes that call.

For the tests I open the form with Ui.Open. For the screenshot test I click bunifuFlatButton1 and then bunifuFlatButton7. I read the last listBox1 entry, which must start with "Screenshot saved: CTR_". I build the path under Ui.Dir and check the first four bytes against the PNG signature. I delete the file before asserting so a failure doesn't leave litter behind. For copy-log I add two known lines, click COPY_BTN, and expect every item joined with CRLF plus a trailing CRLF. That pins down the exact clipboard format.

The tray test checks the toggle, clicks bunifuFlatButton4, and waits for the form to become invisible. It then asserts that the icon is visible and has an Icon set. A tray icon can't be double-clicked in a test, so I raise the event by invoking NotifyIcon's non-public OnMouseDoubleClick through reflection. The designer wiring then runs the real handler. I then wait until the form is visible and Normal, and assert the icon is hidden. This last step is the case the Resize guard fixes.